The SD card tests do not match how the program treats a VetT2-family card. The second patient's serial is not in the family's form and Anna has none, so the card's patients are not realistic. The send test looks for sending in the device settings view, but this family sends from the times and counters view. Rereading the card picks a patient by first name, which may not match the row the PC-written parameter file adds. The tests should follow the real workflow and check what the user actually sees.

Today the fixture describes the card with two patient arguments: Anna with no serial at all and Carl with serial VA213-000999. Neither looks like a serial of the VetT2 family. I am giving both one in that family's form: VAT0000815 for Anna and VAT0000999 for Carl. The J17 assertion on CurrentPatient.SerialNumber then expects VAT0000999. Without a serial on Anna, the parameter file written for her has nothing to tie it to her device, so the later reread cannot be about the right patient.

J17 currently goes on to open the patient view through MnuPatient and checks the first and last name boxes. What the user sees once a card patient is chosen is that the main window names the device. So I check that m_main.Text ends with " - VAT0000999" and drop the patient view step. I also want the end of the session pinned down. Pulling the card should not only clear CurrentPatient. It should tell the user why, so the first recorded message must equal resource string 77 of PRFrmMain.IniLng, with "No SD-Card found." as the fallback. That check depends on m_messages being filled by the fixture's message box handling, and I still need to confirm that the list is reset before the test starts, so that index 0 really is the message from pulling the card.

For sending, the test clicks MnuDeviceSettings and expects prFrmSettings.BtnSend. For the VetT2 family, sending sits on the times and counters view, so I switch to MnuTimes and prFrmTimesCounters.BtnSend. I am adding a short comment so the choice of view does not look arbitrary.

The checksum check now comes right after the file-exists check, not after the header byte checks. If SaveFile breaks, the first failure then says the file is incomplete rather than reporting some odd header byte. SaveFile stores the product version and needs it as four numbers, a.b.c.d. So I put Application.ProductVersion into the failure message, which makes a badly formed version show up at once. The comparison of fileId(4) with FileSource.createdByPC compares a Byte with an enum value. I convert both sides with CInt so that NUnit's equality compares numbers and does not trip over the different types.

The reread after sending still chooses Anna by first name. The row for the PC-written parameter file probably lacks a first name or shows it differently, while the serial is what ties the file to the card's patient. Rather than write a second chooser, I generalise ChoosePatient. It takes the value and an optional column, defaulting to the first-name column, and I name both column indexes as constants so the existing first-name calls stay as they are. The reread then picks by the serial column and expects exactly one row, VAT0000815.

The tests should pin down these points. The chooser lists both patients by first name. The chosen patient's serial reaches CurrentPatient and the window title. Pulling the card shows the "No SD-Card found." text and closes the session. Sending from the times and counters view writes PAR00001.csw with a correct checksum, file version 5 and the PC as source. The reread lists only Anna's serial, and her PAR file list holds only PAR00001.csw.